UI code throughout the app decides Mac- or Windows-specific behaviour by reading flags from a utility class whose names say nothing about what they mean. Examples include keyboard-shortcut symbols and column width in the shortcut editor, the menu-button handling on Windows, and dialog spacing and margins. Readers cannot tell these are platform checks, and the flags are tied to an unrelated helper type. I want one clearly named, shared way to ask "am I on Mac?" and "am I on Windows?", used consistently across the UI, with every screen behaving exactly as it does now.

In the shortcut editor, six static readonly fields choose their values from one boolean on a nested utility type. `CommandSymbol`, `OptionSymbol`, `ShiftSymbol` and `ControlSymbol` take the Unicode glyphs "\u2318", "\u2325", "\u21E7" and "\u2303" when it is true, and decoded strings when it is false. `Separator` becomes empty or a decoded separator, and `ShortcutColumnWidth` becomes 110 or 170. A second flag on the same type gates the Windows-only branch of the menu-button handler. That branch sets a property on `menuButton` and hooks `menu.Closed`. The shortcut formatter uses the Mac flag again, together with `HasMacSymbol`, to decide between `MacMenuCharacter` and `ConfigurationString`. The member names are unclear, so from the call sites alone you cannot tell which flag means Mac and which means Windows.

The cause is only readability and coupling. The behaviour is fine. Platform detection sits behind a helper whose names carry no meaning, and every UI file reaches into it with a long qualified path. One call site in the formatter even leaves off the `WelreLio._x__x__xx_______xxxxx__x.` prefix and relies on name lookup from inside `WelreLio.__x_x__xxx_x_______xxx_`, so the same flag is spelled two ways in one file. I want a single, plainly named source, `WelreLio.Common.PlatformInfo`, with `IsMac` and `IsWindows`. Every check should read as what it is.

I reference it as `global::WelreLio.Common.PlatformInfo` everywhere rather than with a `using` directive or a shorter relative name. These files live in namespaces nested under `WelreLio`, and some declare further nested namespaces. A relative `WelreLio.Common` or plain `Common` could bind to a nested namespace or type first. `global::` removes that risk and gives every call site one spelling, including the one that was unqualified. A `using` alias per file would also work. But it adds a line to many files and still leaves the reader to look up what the alias means.

The new properties must return exactly what the old flags returned, or the UI will shift. The Mac symbols and the 110 width are the obvious case, and so are the 310 versus 270 sign-up height and the default-button rule for Mac with major OS version 14 or above. I also need to handle a platform that is neither Mac nor Windows. Today both flags are presumably false there, and the new properties must keep that. Otherwise such a system would pick up Mac glyphs or the Windows menu handling. Static initialisation also matters. The shortcut fields are static readonly, so `PlatformInfo` has to be usable during this class's type initializer. It should not depend on anything set up later at startup. I still need to check how the old flags were computed so the new ones match.

This is not a one-file edit. The same pattern appears in dialogs, the sign-up and password panels, the colour-swatch menu, PDF command availability, settings getters, `RunWhenMenusClosed`, the tree label handlers, the combo-box margins and archive extraction, and each needs the same substitution. Afterwards I should search the whole project for any remaining use of the old flag members. I can then decide whether the old members should forward to `PlatformInfo` or go away entirely.

For tests, I would pin down that the shortcut formatter produces glyph-prefixed text using `MacMenuCharacter` when on Mac and `HasMacSymbol` holds. Otherwise it should produce `ConfigurationString`, prefixed by decoded modifier names joined by the separator when not on Mac. I would also check that `IsMac` and `IsWindows` agree with the old flags on each build platform. A guard that no non-Mac, non-Windows host reports true for either would be worth having too.